Adding a drawing file that is already in this project part should not create a second entry. It should hand back the existing drawing's GUID and report that the file already exists. Today the re-add seems to be treated like a copy, which leaves duplicate drawings in the project.

The part's GetFingerprintGuid override currently passes straight to the general GetFingerprintGuid with PartType. That path compares fingerprints. A copy of a drawing carries the same fingerprint and is given a new GUID of the project's own. The file that is already registered probably hits that same branch, so re-adding it likely yields a fresh GUID and a second drawing row. The override has no way to tell "this exact file again" apart from "a copy of it".

I'll look the file up first with GetDwgFileByName. If it is found, I'll set bSameFileAlreadyExists and return that drawing's Guid without touching the fingerprint logic, so real copies still go down the existing path. When the file is not found, I set the flag to false before delegating, so a stale true from the caller can't leak through. I still need to check how GetDwgFileByName matches, whether by full path or by name and with what case handling. A copy with a different name must not be mistaken for the original.

The test should re-add the same file and pin down three things: the same GUID comes back, the exists flag is true, and GetPnPDrawingFiles still holds a single entry. It should also check that a copy still gets a different GUID.